When a branch's stored time zone id is not one this machine recognises, such as "Nowhere/Atlantis", saving ground-truth manual occupancy fails. Today the zone lookup throws instead of letting the branch's own offset (for example "tmz+5") decide the local time. The zone conversion helpers should report "unknown zone" without throwing, so callers can fall back to the offset and the local upload time is still correct.

Right now OlsonTimeZoneToTimeZoneInfo calls TimeZoneInfo.FindSystemTimeZoneById directly. That throws when the id is unknown, and it also throws on null. NodaTimeZoneToTimeZoneInfo already tries TryFindSystemTimeZoneById first. But when that misses, it indexes DateTimeZoneProviders.Tzdb[...], which throws when tzdb doesn't know the id either. A branch whose Timezone is garbage therefore blows up any caller before it can use the branch's Offset. I want both helpers to return null for an unknown or null id, and the doc comments need to say so. That way the decision about what to fall back to stays with the caller, not here. I'll use TryFindSystemTimeZoneById in the Olson helper and have the Noda helper reuse it instead of repeating the lookup. For the tzdb branch I'll use GetZoneOrNull, guarding null first because the provider won't accept a null id. A custom zone is still only built when tzdb knows the id.

Returning null changes the contract, so every caller of these two helpers needs checking. Any that dereference the result without a check would now get a NullReferenceException instead of the old exception. The occupancy path probably needs to fall back to parsing the branch's Offset. The test should cover both cases. A known zone, "Asia/Singapore", should give +8 hours between UploadedUTCDateTime and UploadedLocalDateTime. An unknown zone with offset "tmz+5" should give +5.